The word_8_7 sample form is cluttered with a fully qualified global::System.Reflection.Missing.Value and redundant base. prefixes on ClientSize, Controls and Name. These make it harder to read than ordinary form code. It should read cleanly, with no change in behaviour.

Today the static miss field is set to global::System.Reflection.Missing.Value. It fills optional COM arguments so Word uses its defaults. In the layout setup, ClientSize, Controls.Add and Name go through base., while the lines next to them, AutoScaleDimensions, AutoScaleMode, Text and ResumeLayout, do not. Nothing breaks; it is only inconsistent noise. Form1 probably does not override or hide ClientSize, Controls or Name, so the base. prefix makes no difference. I still need to confirm that before I drop it.

Shortening the field to Missing.Value needs System.Reflection in scope, so I have to check the file's using directives and add one if it is missing. I also need to check that no other imported namespace, such as the Word interop, has its own Missing type that would make the name ambiguous or bind to the wrong thing. The change should produce the same compiled behaviour. The test is that the project still builds, and that clicking button1 still drives Word with default arguments, just as before.